The numeric spinner control misbehaves in several ways. Setting Maximum goes through a coercion that does not belong on it. Assigning the out-of-range ID as the value before any out-of-range label exists stores a missing label instead of a number. Handlers of the value-changed event probably fail because they get string arguments rather than decimal ones. Editing text can push the caret to a negative position. The control should handle all of these cleanly.

Maximum is registered with ConstrainToRange as its coerce callback. That callback reads like it clamps a value into the Minimum–Maximum range. Running it on Maximum itself makes little sense and may clamp or reject the bound. Since OnMaximumChanged already reacts to changes, I drop the coercion for Maximum and pass null. The Value setter swaps the ID for _outofRangeDisplayString. When that label is still null, this stores null, so I only do the swap once a label is set. Otherwise the ID goes through the normal path.

OnValueChanged currently re-raises the RoutedPropertyChangedEventArgs<string> it receives. Subscribers to the routed event probably expect decimal arguments, and WPF cannot call a handler whose type doesn't match the argument type. Changing the property type would ripple far wider, so I build a decimal args object from the old and new strings and raise that. I then copy Handled back onto the original args. The conversion maps the label text back to _outofRangeDisplayStringID and runs everything else through Convert.ToDecimal. That call returns 0 for null but throws on text that isn't numeric, so I still need to check whether the old value can ever be such text. The event's declared handler type also needs a look.

When text is filtered, oldIndex shrinks by the removed length and can go negative, which CaretIndex won't accept. I clamp it at zero. Tests should cover setting Maximum, assigning the ID with and without a label, a decimal handler receiving correct old and new values, and deleting characters at the start of the text.